At shift close, the cashier has to record the fondo left in the register, the arqueo, and the amounts to transfer, broken down by payment form. Today this form can only be used for an immediate transfer. It needs a closing mode where what is entered is kept pending until the shift is actually closed, not moved right away.

FrmFormasPagoCaja builds on the transfer form, probably FrmTransferenciaTodo. That base takes the branch permission and the flags for efectivo, cheques, cupones, vales and transferencias a rendir, and when saving it generates the transfer at once. The closing flow has no way to open it with a CIERRE, ARQUEO or TRANSFERENCIA purpose and without that immediate transfer. I'll add a constructor that takes the tipo plus the same six booleans and passes those on to the base. It then calls InitializeComponent, sets tipoOperacion and forces generarTransferencia to False. I prefer this to a new form because the payment-form grid and the selection flags stay shared.

I still need to check three things:
- tipoOperacion and generarTransferencia have to be reachable from the subclass.
- The base constructor with that signature must exist.
- A parameterless constructor must still be available for the designer.

The base's save path must honour generarTransferencia being False and keep the record pending until the shift closes, which is probably where the other work lies. A test should open the form with each of the three tipos, confirm the flags reach the base, and confirm that saving creates no transfer.